The generated protobuf serializer methods for the VSDictionary tables (SpecialMissionData, GemData, Gacha_Group, ItemData and the rest) are cluttered with redundant casts. Null checks go through `(object)value`. Type checks wrap value in two layers of object casts. Each entry and each default KeyValuePair is cast to the type it already has. This makes the serializer code hard to read and review. I want these methods cleaned of casts that add nothing. Serialization and deserialization should behave exactly as before: same wire output, same null handling, same reference tracking, same subtype rejection.

Right now each VSDictionary Read method checks `((object)value) == null` in three places: before filling field 1, in the default branch before SkipField, and after the loop. Each check creates the table and registers it with ProtoReader.NoteObject. The entry loop calls `Read((KeyValuePair<int, T>) default(KeyValuePair<int, T>), reader)`, which casts a default value to its own type. The Write methods compare `((object)((object)(value)).GetType())` with typeof(VSDictionary<T>) and cast each foreach entry to the KeyValuePair type it already has. None of these casts changes which overload is picked or what the code does.

My plan is to drop only the casts that do nothing. I need to be careful about one of them. A `value == null` comparison would take a user-defined equality operator if VSDictionary declares one, while the object cast forces a reference comparison. Before I rely on the plain form, I still need to look at VSDictionary and confirm it defines no such operator. I keep the single `(object)` on GetType() in the subtype check, so that comparison stays a reference comparison of Type objects. In the entry call, `default(KeyValuePair<int, T>)` already has the exact type, so overload resolution lands on the same Read overload. Iterating over elements, a Dictionary<int, T>, already yields `KeyValuePair<int, T>` for `entry`, so the Write call is unchanged too.

The same edit goes into every VSDictionary serializer file so they stay consistent. The comments stay as they are. For tests I would round-trip each table type and compare the bytes before and after the cleanup. I would also pin down these cases: empty input still returns a non-null empty table, a duplicate key still throws from Dictionary's Add, and a subclass passed to Write still reaches ThrowUnexpectedSubtype.